The curve equation classes are very hard to read and maintain. Core members have one- or three-letter names that say nothing about what they do. One short name means "get the time dial" with no argument, "set the time dial" with a float, and "lower time at x" in another overload. Fields holding the equation name, equation text, compiled expression and default-dial callback are equally opaque, as are the fields of the record type used to build bracketed curves. I want meaningful names throughout these classes, with behaviour left exactly as it is, so the curve code can be reviewed and changed safely.

Right now BracketedCurveElement and its siblings rely on base members whose names give no hint of their purpose. cgj holds the equation name, which ToString returns. cgo is a delegate that supplies the default dial used for the plotted range. cgq and cgr hold the equation text and its compiled expression. eok copies identity from another equation. On CurveEquation, b() reads the time dial and b(float) writes it. Worse, in this class b(x) is the lower time at a multiple and a(x) is the upper time, while elsewhere a() with no argument reports whether the curve is non-increasing. The record type fA exposes fields a, b and c, which are the time dial, the multiple and the time. Every reader has to work all of this out again each time.

The fix is a straight rename with no change in logic. The fields become equationName, defaultDialProvider, equationText and compiledEquation. eok becomes CopyIdentity. The dial accessors become GetTimeDial and SetTimeDial. a(x) and b(x) become UpperTimeAt and LowerTimeAt, and a() becomes IsNonIncreasing. fA becomes BracketedCurvePoint, with TimeDial, Multiple and Time fields. The compiled expression's ets call becomes EvaluateFloat, and Data1/Data3 in the shape check become FirstXValue/LastXValue. I considered adding well-named wrappers that forward to the old members, but that keeps both names alive and leaves the overload confusion in place. Renaming the members themselves is cleaner.

The main hazard is the overloading. A plain search-and-replace on b( would send b(), b(x) and b(Value) to the wrong targets. I have to resolve each call by its arguments and its receiver. base.b() with no arguments becomes GetTimeDial. PowerPart.b(Value) becomes SetTimeDial. this.b(x) in EvaluateMin becomes LowerTimeAt. I also leave the two-argument a(x, lower) in SplineCurveElement2 as it is, because it is a separate member and I am not deciding its meaning in this pass.

Other code has to follow. The public constructor now takes BracketedCurvePoint[] instead of fA[], so every caller building those arrays must change. The ArrayList constructor copies into a BracketedCurvePoint[] with CopyTo, so anything filling that list has to hold the renamed type, or the copy probably fails at runtime instead of at compile time. That path needs a careful look. ScaledEquationCurve's base class el, CurveEquation itself, the compiled expression type and the composite that wraps PowerPart and ExponentialPart all have to move together. Other subclasses probably reference the same members too, and the compiler will find them.

The comments should match the new names. The one in the shape check still refers to Data1 and Data3, so it should say FirstXValue and LastXValue. Comments about cloning sharing curves and the dial of -1 matching any setting stay accurate as they are.

Since behaviour must not move, the tests should pin down the existing contract. Clone should share the curve array while carrying over the time dial, and DeepClone should not share it. BuildCurves should group consecutive records by dial into separate TimeCurves with sorted, de-duplicated points. UpdateTimeDialBracketIndices should pick an exact match, a bracketing pair, or a single -1 curve. Evaluate and EvaluateMin should return the upper and lower times. ToString should return the equation name. For ScaledEquationCurve, a test should check that setting the same equation text twice reuses the cached compiled expression and that empty text leaves none.